The UI scripts carry redundant temporaries and dead assignments, such as a local string that exists only to be assigned straight to a text field. The aim is to tidy these so the code reads directly and stays easy to maintain, with no change to what players see.

In PlayerRank, the rank display builds a local `rewardVal` string and then assigns it to `m_txt[3].text` on the next line. The string is "+" followed by `GetRewardValue` applied to the rank cast to int, formatted with "#0.0000". The temporary adds nothing. I want to assign the expression straight to the text field and keep the same cast, format and prefix, so the shown value does not change. The comment above it about the int cast and four-decimal formatting still holds, so I leave it alone.

The same pattern shows up elsewhere: a value is constructed or defaulted and then immediately overwritten, or a parse result is never used. I am collapsing those in the other scripts in the same pass. A test only needs to pin down that `m_txt[3].text` still shows the same formatted reward string for a given rank.